The reel component of the five-dragon game, UIGame17NewScrollWhirlScp, is hard to work with because its public surface has opaque names. The state enum is called `a`, and the methods that read the state, set symbols, set win lines, start, stop, reset and skip the scroll are called `jcj`, `jcm`, `jcn`, `jcl`, `jcq`, `jcp`, `jcr` and `jcs`. Every caller in the game controller and in the tests has to guess what these do. I want the enum and methods renamed to descriptive names so the spin flow reads clearly. Behaviour must stay exactly the same, and all callers and tests must keep compiling.

Today the game controller drives the reels through calls such as `m_ScrollWhirlScp.jcm(lineBlock, false)`, `jcn(msg.winPayLineInfo, ...)` and `jcl(msg.timestamp, _bIsTurbo)`. It does this once for the horizontal reels and, when `m_ScrollWhirlScpV` is present, once more for the vertical reels. It reads the reel state with `jcj()` and compares it against `UIGame17NewScrollWhirlScp.a` values. Two handlers, `izo` and `bgvg`, take an `a` parameter and map Normal to not whirling, and Scrolling, ScrollEnd and Settlement to whirling. The kick-from-server path checks `jcj() != default(a)` to decide whether to defer leaving until the scroll finishes. None of these names say what they mean. The comments in the reel class are the only clue: "The symbols the reels stop on", "Start scrolling", "Skip the settlement".

The cause is just naming. The class already has clear internal helpers such as `SetState`, `ShowSymbols` and `EndSettlement`, and clear enum members (Normal, Scrolling, ScrollEnd, Settlement). Only the type name and the entry points are opaque. So the fix is a pure rename. The enum `a` becomes `ScrollState`. `jcj` becomes `GetScrollState`, `jcm` becomes `SetSymbols`, `jcn` becomes `SetWinLines` and `jcl` becomes `StartScroll`. In the other caller, `jcq`, `jcr`, `jcs` and `jcp` become `StopScroll`, `SkipScrollEnd`, `SkipSettlement` and `ResetScroll`. I take each name from what its body does or what its comment says. `StopScroll` only acts while Scrolling, `SkipScrollEnd` only while ScrollEnd, and so on.

I considered a few alternatives. I could keep the old names and add wrapper methods, but that leaves two names for each operation and doesn't clear up the enum. I could add comments at the call sites, but that repeats the same explanation in many places. A straight rename is smaller and leaves one vocabulary. I'm deliberately leaving the controller's own opaque methods (`izo`, `bgvg`, `izb`, `ixh`, `bgwj`) alone to keep this change focused on the reel component. Only their parameter types change.

Things to watch for. `default(UIGame17NewScrollWhirlScp.ScrollState)` still means Normal, because Normal stays the first enum member and the order doesn't change. That keeps the `default` comparisons in `izo`, `bgvg` and the kick check equivalent. The `onScrollStatusChangeEvent` event is typed `Action<a>`, so it has to become `Action<ScrollState>`, or the subscriptions of `izo` and `bgvg` won't match. Any other subscriber probably needs the same update, and I should search for it. The enum is `internal`, so nothing outside the assembly should break. I'll still grep for `.jc` and `.a.` across the project, including anything Unity might reference by string, although these are method calls and not serialized fields, so the inspector data should be unaffected.

Besides this controller file, the other partial or related controller file needs the same renames. That covers `ResetScroll` in the reset path, and `GetScrollState`, `StopScroll`, `SkipScrollEnd` and `SkipSettlement` in `bgwj` and the can-spin check. The reel class itself also changes. So does the test file, which asserts on `reels.jcj()` and `UIGame17NewScrollWhirlScp.a.*` and loops on `Reels.jcj()`.

For tests, the existing spin test already covers the behaviour I must keep. Clicking spin moves the reels from Scrolling to ScrollEnd, then to Settlement, then back to Normal, and the symbol images must match the drawn `iLineBolck`. After renaming the assertions, that test should pass unchanged in substance. It pins down that the rename altered none of the transitions that the clicks drive.